The container's native sync override does not reach the code that uses it. Our native sync service is registered against the HTTP Soltenor interface. Code resolving the sync service interface it actually depends on may get the platform's version, or fail. The override must win.

Right now this module registers `ServiceFactory.CreateNativeSyncService()` as a single instance under the partially qualified `Http.Services.Soltenor.INativeSyncService`. The type consumers probably resolve is the `INativeSyncService` in scope here, so the factory instance never satisfies them. I'll register it as the in-scope `INativeSyncService` instead.

This class also shares its name with the general sync module that `CreateContainer` registers. I'll rename it to `NativeSyncOverridesModule` and register it right after `NativeSyncModule`, which stays in that call. Autofac lets the last registration win, so this must come after both the platform module and `NativeSyncModule`. That matches what the doc comment promises.

I still need to confirm that `NativeSyncModule` resolves to the intended class elsewhere after the rename. I also need to check whether anything still resolves the Soltenor interface and relied on this registration.

A test should build the container and check three things:
- Resolving `INativeSyncService` returns the factory-created instance.
- Repeated resolves return that same instance.
- CacheApp and CacheService still resolve.